The archive server is gaining per-project lifecycle (ILM) rules that run in the background and need to hand jobs to archive servers: a rule's own job (export, double copy, shelve to offline archive) and proxy or web-proxy jobs for archived objects. Today the archiver only sends these internally, so code outside it cannot dispatch them. A proxy job also cannot ask for the source file to be removed once the proxy exists. I want lifecycle rules to be able to send both kinds of job, and to choose source deletion after proxy creation, without changing how existing callers behave.

Right now the archiver has a private SendWebProxyPackage. It builds a package when none is passed, clears Job.ArcProxy, sets Job.WebProksiArchivePath, and then hands off to the existing four-argument SendProxyPackage. Dispatching a package to a specific server goes through SendPackage(package, server), which I believe is internal too and still needs a look. The lifecycle manager being written in Elnenor.StorageManagement, MtsILManager, runs on its own thread and can reach the archiver but none of these entry points. Its rules also want a proxy job that can delete the source afterwards, and the current path has no setting for that.

I could make SendPackage public outright, but I would rather add a thin public SendPackageToServer. That way the surface the lifecycle code depends on is named for its purpose and the internal method stays free to change. For proxies I am adding an overload of SendProxyPackage with a deleteSourceFiles argument instead of changing the existing four-argument signature, so current callers are untouched. SendWebProxyPackage simply becomes public, because it already does what a rule needs for web proxies.

The new overload has to cover several cases:
- When no package is passed, it creates a plain proxy job: ArcProxy on, ArcFile off.
- Whether the job is SetWebProxy or SetProxy follows Job.ArcWebProxy, and newPath goes into WebProksiArchivePath or ArchiveProxyPath to match.
- An empty newPath leaves the path alone, so the job's proxy profile decides the file.
- It sets DeleteSourceAfterCreateProxy, then fills in the object's type, asset type, ID, GUID, name and owner project GUID. The parent GUID is set only when ParentObject exists. OwnerProject is assumed non-null.

Disk choice follows the documented rule. Unless changeDisk is set, the overload reads the proxy or web-proxy disk serial from the metadata and uses that disk only if the serial is above zero and the disk resolves. Otherwise it falls back to ArchiveServerList.GetProxyDisk. If there is still no disk, or its owner server is null or offline, it reports m_langMsgNoDisk through IApplicationInformer and returns without sending. If the informer or the predefined language is missing, it returns silently. Since this runs on a server background thread, that message box may not reach anyone, but not sending is the important part.

A test should pin down these behaviours:
- The command type and path field follow ArcWebProxy.
- An empty newPath keeps the path the package already carries.
- DeleteSourceAfterCreateProxy matches the argument.
- A stored serial is honoured when changeDisk is false and ignored when it is true.
- A missing or offline disk produces no send at all.
- The package that is sent carries the chosen disk's serial number.